The client modules still import controls from EVMETOR.FOOD.ExControls, but the shared control library now sits under EVMETOR.Renbenor.ExControls. Every consuming file needs to point at the shared library and still resolve the grid formatting and column types correctly.

This file pulls its extended controls in through a using of EVMETOR.FOOD.ExControls. The controls are moving to the shared EVMETOR.Renbenor.ExControls namespace, so I switch that import over. Some types the forms use, GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, probably live in EVMETOR.ExControls. If I only add a plain using for that namespace, any name present in both places becomes ambiguous and breaks the build. Four alias directives pin those four names to EVMETOR.ExControls and leave everything else to resolve from the Renbenor namespace.

The same edit is needed in every module that imports EVMETOR.FOOD.ExControls. One file also needs a DataGridViewEx alias, and another already imports a bare ExControls namespace, so each file still needs a look for other clashes. Nothing else in this file changes. A build with no ambiguity errors is the check, plus a quick run of a grid screen to confirm that column formatting and alignment still apply.